The file actions in this view model still show their yes/no confirmations through the dialog service. This covers the prompt for a missing file that offers a download from the server, and the prompt to overwrite with the local copy. The newer documentation view models take a message service from the base class for their messages. These prompts should come from the same message service, with the same texts and the same OK/Abbrechen outcome, so prompts look and behave the same everywhere.

Today, the "Bearbeiten" branch checks whether docuFile.FileName is empty or the file is missing. If so, it asks "Datei konnte nicht gefunden werden. Dateien vom Server herunterladen?" and calls TransferFilesFromServerAsync only when the answer is true. The "Aktualisieren" branch asks to overwrite, appending infoString so the user can compare server and local data, and calls RefreshFile(docuFile.Id) only on confirmation. Both prompts go through _dialogService.ShowMessage. The new DocuViewModel and DocuReorderViewModel pass an IMessageService into the ViewModelBase constructor, so _messageService is probably reachable here as well. Routing these prompts through it keeps confirmations in one place. The alternative is to keep the dialog service for confirmations and move the other views onto it, but that goes against the direction the new view models take. The swap must keep the bool result and the argument order (title, text, OK, Abbrechen) unchanged, so cancelling still skips the download or refresh.

While I'm in the file, the usings for NortaTro.Services.Data.Mappings and NortaTro.Services.PackageService look unused. I'll remove them and let the build confirm that. I still need to check for any other _dialogService.ShowMessage calls in this class. Tests should show that confirming triggers the transfer or refresh, that cancelling does not, and that the overwrite prompt still includes infoString.